Two things go wrong in the cycle notification messages.

First, messages go missing or come out misnumbered when the rows for one game cycle are not grouped by year. Rows arrive newest-first, so one year can come up again after a different year. When that happens, its entries do not continue from where that year stopped.

Second, the loan notification puts the loan source id where the loan amount belongs.

Every stored message should appear in order under its year, and the loan notice should name the source and state the amount.

The grouping loop files each message under cycles_in_year[game_cycle][year], keyed by serial_no. Right now serial_no goes back to 0 only when a new year bucket is created, and it is shared across buckets. Rows are newest-first, so if year A comes up again after year B, the next entry for A takes its key from B's counter. A's keys then have a gap or start in the wrong place. The inner loop reads keys 0..Count-1, so it either misses entries or fails on a key that does not exist.

Resetting the counter in more places would just be more bookkeeping that can drift. Instead I take serial_no from the target bucket's own Count just before the Add. That keeps every bucket numbered 0, 1, 2… with no gaps, whatever order the years arrive in, and it covers the new-bucket case too, since a new bucket's Count is 0.

One thing to check is whether serial_no is used anywhere after the loop with the old cross-bucket meaning. It probably is not, but I still need to look.

In the loan notification case, field_1 is the loan source id. It is already used to look up lang_text in dp1_mastertable_language. The message text then repeats field_1 between loan_1 and loan_2, where the amount belongs, so that has to read field_2. I am assuming field_2 holds the amount for loan rows, which the matching repayment handling would probably confirm.

A test should feed interleaved years for one cycle, for example years 2, 1, 2, and check that each bucket's keys are exactly 0..Count-1 and that every message is shown. A second test should check that the loan message contains the source's translated text followed by the amount, not the id.